The create-location-from-template flow shows the wrong text and misses server errors. After a new location is created from a template, the dialog shows the generic "confirm populate" message instead of one saying the location was created. Failures are also checked against error codes the server does not send. As a result, a duplicate location number or an auto-generated number never gets the field marking and the message that let the user enter another number. Both should work.

Today, after CreateLocationFromTemplate returns the new number, the code loads the message for MessageEnumerations.MessageID.ConfirmPopulate and fills in strLocationNoNew. The user then answers whether to populate, and the answer goes into IsLocationToPopulate. The wording is wrong for this moment, because the location already exists. I switch the lookup to ControlEnumerations.ClientExceptionName.MSG_NEW_LOCATION_CREATED and keep the CustomMessage.Get substitution. That entry probably takes the location number as its placeholder, but I still need to check the message text so the substitution still fits. The method still returns true whatever the user answers.

In the exception handler, facEx.ErrorCode is compared with Enumerations.ExceptionID.RalmeraClientDuplicateKey and Enumerations.ExceptionID.NumberAssignedViaAutoGenerateActive. The server probably reports these cases with its own server exception names, so neither branch ever matches and the user gets a generic failure path. I compare against Enumerations.ServerExceptionName.PrimaryUniqueKeyViolation and against the fully qualified NORDABEX.UMS.FCL.Utils.Enumerations.ServerExceptionName.LocationNoAutoGen instead. I qualify the second one in full because a bare "Enumerations" may resolve to a different type in this namespace, and I need to confirm which type the first one resolves to. Remapping on the server is the other option, but it would affect other callers. The branch bodies stay the same: set the error on ltgLocationNo, show facEx.Message and, in the duplicate case, re-enable the field. A test should raise each server code and assert that the field is marked and the error shown, and that a successful create shows the new-location message with the number.